When the desk sale screen prints the total receipt on its background task, the retry count of one is passed to the print template only by its position in the call. If the order or meaning of that method's trailing optional arguments is different, the call can compile and still ask for the wrong thing without anyone noticing. The call should clearly request exactly one retry.

Right now the background task calls PrintTemplate().TotalReceipt with orderData, orderData.ItemList, false, true and a bare 1. That 1 lands on whatever parameter sits fifth in the signature. The retry count probably does not sit in that slot, or may not stay there, so an inserted or reordered optional parameter of a compatible type could take the 1 quietly. I will pass it by name as tryagain so it binds to the retry parameter whatever the order is. I don't want to spell out every intervening optional argument, because that would hard-code today's defaults at this call site.

The two booleans stay positional, and I still need to check that they match the parameters this call means to set. Other callers of TotalReceipt that pass trailing literals by position probably need the same check. A test should pin down that this desk path asks for exactly one retry, and that error messages containing "未开启" are still kept from the user while other errors are shown.